The ART page codec in the ArtRendering namespace no longer builds. The shared stream helper it uses for reading and writing ART page data has been renamed and moved to the App.Metadata namespace, with its methods renamed too. Some of the seek-origin, orientation and rotation enum members it uses have also been renamed. The codec needs to compile against the current API again. Loading pages, counting pages, saving pages and writing headers and marks must produce exactly the same bytes and the same orientation results as before, because other code depends on those ART 3.0 bytes being unchanged.

The codec does all of its byte-level work through a wrapper type called BinaryBuffer, imported with using b. It builds one around a Stream with BinaryBuffer.a(stream). It reads data headers and named-block sizes with b9(), reads the eight-byte block name with c(8), and writes the file header and data headers with be(...). It moves around the file with Seek and IGSeekOrigin.Current or Begin. From how they are used, b9 returns the 32-bit values cast to IGArtFileDataTypes and stored in dwDataSize, and be writes the same fields back, so they are probably Int32 reads and writes. That type and those members are gone now, so nothing in this file resolves.

The fix is to switch to the current API without changing behaviour. Every BinaryBuffer becomes EndianStream, and the using becomes App.Metadata. The factory becomes EndianStream.WrapStream, b9 becomes ReadInt32, c becomes ReadBytes, and be becomes WriteInt32. The other callers are being moved the same way. The clipboard copy already maps b.BinaryBuffer.b(ms) to WrapStream, and the TIFF metadata path reads back with ReadBytes. So the two old factory entry points now meet in one, and I still need to confirm that a and b did the same thing. I also need to check that ReadInt32 and WriteInt32 use the same byte order b9 and be used. A silent endianness change would corrupt every data header while still compiling. Renaming callers is better than adding a shim under the old names. A shim would keep the unclear one-letter names alive, and the other files are already moving to the new ones.

The enum changes work the same way. IGSeekOrigin.Current and Begin become CURRENT and BEGIN. The default orientation ImGearOrientationModes.Simple becomes TOP_LEFT, and ImGearRotationValues.Rotate90 becomes VALUE_90. ImGearOrientation.a becomes ToRotation, and the mark-adding call on the page becomes _addMark. I have to make sure TOP_LEFT really is the identity that Simple was. The orientation loop only rotates when restOrientation is at least 0 and below 4, and it rotates once per step from that base. If TOP_LEFT is not the same base, every rotated page ends up wrong. The same goes for ToRotation when nOrientationValue is written in WriteHeadersAndMarks.

Several names here are still unclear: PageContext.a, its field e, NameDecoder.a, ptr.b1() and ptr.r(). They still resolve, so I am leaving them alone and keeping this change to the API that broke. Renaming more in the same pass would make a byte-compatibility regression harder to spot.

A few edge cases need care. When dwBlockSize is greater than 4, the orientation block skips dwBlockSize - 4 bytes with a relative seek. Each named block ends with an absolute seek to blockStart + dwBlockSize, and the page walk seeks relative by e - 132. All of these depend on CURRENT and BEGIN meaning the same as before. When dwDataFormat is 0, an extra Int32 is read and thrown away, and that must stay a 4-byte read. SavePage disposes the wrapper in a using block, so I need to check whether WrapStream's dispose closes the caller's raStream. If it does, saving several pages into one stream would break.

Tests should round-trip a page through SavePage and LoadPages and compare the marks. They should check page counting on a multi-page stream, which exercises the relative seeks. They should save a page at each of the four orientations and check it reloads the same. They should also compare the bytes from WriteHeadersAndMarks with a known-good ART 3.0 sample, because the TIFF tag 32932 metadata path embeds exactly those bytes.